The Android grid binding keeps the `IOnSwipeOffsetChangeListener` interface (and related utility interfaces such as `IScrollChecker`) internal. Code outside the binding assembly can't implement or reference them, so apps can't react to swipe offset changes. These interfaces should be usable from consumer code.

Right now `IOnSwipeOffsetChangeListener` in `DevExpress.Android.Grid.Utils` is declared `internal partial`. It carries a `Register` attribute mapping it to the Java type `com/devexpress/dxgrid/utils/OnSwipeOffsetChangeListener`, with `IOnSwipeOffsetChangeListenerInvoker` as its invoker. Because of that internal modifier, any consumer that wants to hand the grid a swipe-offset listener or receive one can't see the type at all. `IScrollChecker` has the same problem. The fix is to change the declared accessibility to `public`. I'm not adding a wrapper, because the binding layer already provides the JNI plumbing.

Making the interface public means every member signature it exposes must itself be accessible. I still need to check the invoker class and any partial parts of the interface in other files, since mismatched accessibility across partial declarations won't compile. Any public API that takes or returns the listener needs the same check. A test should implement the interface in an external assembly, subclassing Java.Lang.Object. It should register the implementation and confirm that `rowSwipeOffsetChanged` reaches the managed implementation.